The service-payment scenarios are only partly covered by end-to-end tests. Three flows have no tests yet. The first is an OBTAREL Gas LP partial payment that must refuse an amount below the minimum and then accept a larger one. The second is an Oriflame payment where the order is picked from a list and should then leave that list. The third is a JMAS lookup that shows the account holder, address and debt, then charges the debt plus fee. Without tests, regressions in validation, fees, balances or server-side order state can go unnoticed.

The existing tests drive the app through AppSession. They sign in, send scripted taps, types and picks, and assert on the rendered screen text, the fake server's State, and the agent's balance via session.Balance(1001), which starts at 5000. I am adding three facts in the same style. They go in the same test class, after the existing one that checks a 224.50 deduction.

For OBTAREL, I open the partial-amount entry with imgAmount and type 150. Tapping btnOk must show "el monto a pagar debe ser al menos $200.00". After dismissing with fSuccess, I enter 300 and send. The test pins down three things: exactly one sale exists, its Amount is 300, and the balance drops by 308, so the fee is 8 on top of the amount. Checking Sales.Single() also proves the refused attempt recorded nothing.

For Oriflame, I look up reference 40001234, open slAccountOriflame and pick the entry at index 1 of fListOriflame. The confirmation should read "por $125.50?" followed by "Comisión: $6.00", and the balance should drop by 131.50. The server-side effect matters most: the bill for that reference must afterward hold only the order "P1001". That asserts the paid order is removed and the other one is kept.

For JMAS, after btnNext the screen should show lblName "Carlos Gómez", lblAddress "Av. Juárez 123, Centro" and lblAmountJMAS "Adeudo: $320.75" in that order. Paying should deduct 327.75. These amounts and names depend on the fake server's seeded data, which I still need to check so the expected values match.